Several test classes each keep their own copy of the frame-stepping and key-press helpers, and the copies already differ. Frame stepping also never lets the background worker reading or writing save and options files make progress, so waits on file work can run out of frames. Tests need one shared, consistent way to step.

Right now this test class defines a private static Until, which steps EngineHost until a condition holds or the frame limit runs out, and a Press that holds a key for one frame and releases it for one. Three other test classes carry near-identical copies. One has no Press at all, and the others add a times count. None of the copies gives CydaLin.DataFile's worker any time. Each step is instant, so when a test waits on a save or options load, the 600 frames can pass before the worker finishes.

I'll move both helpers into one static class and bring it in with using static. The call sites stay as they are, and this class no longer needs its own copies. Until will sleep for a millisecond on frames where DataFile.unfinishedTaskCount is above zero, much as a real frame would take time. Press gains times with a default of 1, so the existing one-argument calls here keep working. The Dispose here that drains DataFile.Update before deleting the directory stays unchanged. A test should show that a wait on a save completes within the limit.